In the presenter that builds the category list, the loop that copies each template category uses a local called clsCategory2. The name says nothing and sits next to the type name clsCategory. It should be renamed to something readable so the loop is easier to follow and maintain.

Today the loop over m_applicationPresenter.TemplateCategories.Category creates a new clsCategory for each item. It copies the item into it with CopyFrom and translates the Name through Translator.TryTagTranslation. It sets IsChecked when an id in Project.Categories matches the copy's Id, then adds the copy to _listCategories. The copy exists so the shared template categories stay untouched, as the comment says. The only problem is the local's name, clsCategory2. It reads like a second type rather than the entry headed for the list, and it is hard to tell apart from the class name.

I'm renaming it to listCategory, which says where the object goes. Behaviour doesn't change. It is the same new instance, the same copy, the same translation, the same early break on the first matching id, and the same Add. The variable is local to the loop body, so nothing outside it needs updating. The surrounding try/catch stays as it is. Because this is a pure rename there's nothing new for a test to pin down. An existing check that checked flags and translated names match the project's categories would still hold.